The interactive console harness lets me drive a battle world with commands such as day, refresh, buy, pin, settle, set, wait and state. It only prints game-side state and hooks, though, so I can't see or poke the actual web UI that the game renders. I want the harness to open the web UI in a headless browser when one is installed. From the prompt I want to be able to click an element by CSS selector, print the visible text of the elements that match a selector, and save a full-page screenshot. Without a browser, everything else should keep working as before.

Today the harness prints card lists and popups through the Reducer_Web_RogueSelect.Built and Ac_PopText_AddPopText.Shown hooks. It loads the Plugin, starts a BattleLogicWorld, and then reads commands in a loop that switches on the first word. Bad input is caught when the exception is a FormatException, IndexOutOfRangeException or KeyNotFoundException, and the line is echoed with the message. None of this lets me check what the rendered page looks like, and that is where UI regressions actually show up.

I'll use a WebView wrapper from ExiledToolkit.Web, which probably needs adding or checking in that project. It exposes IsInstalled, OpenAsync, a PuppeteerSharp Page, Settled and DisposeAsync. I open it before loading the plugin so it is ready by the time the UI gets built. When Chromium is missing I leave view null and print that, rather than failing. I could have made the browser mandatory or added a command-line flag for it, but keying off whether it is installed keeps the existing workflow unchanged on machines without Chromium.

The new commands are guarded with `when view is not null`. Without a browser they fall through to the default help text and don't throw a null reference. Each one awaits Settled first, so pending UI updates from the last game command land before I read or click. The click and text commands take the rest of the line (line[6..], line[5..]) so selectors can contain spaces. The shot command takes words[1] as the file name. Selector failures surface as PuppeteerException, so I add that to the catch filter, and a typo then just prints an error and keeps the loop going. On quit I dispose the view so no Chromium process is left running.

A test should check two things. With no browser, the commands behave as before and the new ones print the help text. With a browser, text on a known selector returns the rendered card text after a refresh, and a bad selector reports an error instead of ending the session.